A graph processor with no data, or with data whose values are all the same, cannot draw a chart. Tick generation throws "Small drawing area" because the data range is zero. Saving to a bare file name with no folder part also fails. Clearing the processor leaves bitmaps from earlier charts behind. An empty or flat chart should draw cleanly at the requested size.

The tick routine divides the width into minstep-pixel slots and computes exact_step as |max − min| / count. When max equals min, which is likely what an empty graph or a flat series produces, the step is zero. The check for a step of zero or less then throws "Small drawing area", even though the area may be large. I return early on max == min with offset set to 0 and a single tick at min. I prefer this to padding the range artificially, because padding would invent axis values the data never had. The existing throw stays, with its comment reworded, for the remaining non-positive cases, such as a negative count when the width is negative.

Two smaller defects sit close by. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists then leads to a CreateDirectory call that fails. So I skip creating a folder when the directory is null or empty. The clear method resets pens and values but not m_Bitmaps or m_BitmapRectangles, so those are cleared too. A test should build a fresh GraphProcessor, call GenerateBitmap(400, 300) without adding data, and check that the width is 400.